The fade and loading-overlay test only covers the connecting overlay appearing during the title's version check. It says nothing about what happens afterwards, so a regression where the overlay stays up, or never comes back while the next request is pending, would go unnoticed. It should check that, once the game has been let in, the overlay is put away when no request is out and shown again, still on the title screen, for the sign-in request.

Right now the test runs the title's fade-out and waits up to 30 for the loading controller to be active with type CONNECTING. That is where it stops. From then on the overlay belongs to CNetMgr, which probably shows it while a request is out and hides it between requests. That handover and its reverse are not checked anywhere. I'll extend the same fact instead of adding a new one, because the title flow has already reached the right point there, and starting over would mean repeating the fade and version check. The file comment also needs rewording to say CNetMgr keeps showing the overlay while a request is pending. The unused System.IO import can go.

The test should first wait until CNetMgr.Instance.IsAppEntry() is true and the overlay is inactive, which shows it was cleared once the version reply was handled. Next it waits until the overlay is active again or the level is no longer "Title". Without that second condition, a sign-in that skips the overlay would just sit through the whole timeout, and this way the failure message is clear. Last, it asserts the level is still "Title" and the type is CONNECTING, which pins the overlay to the sign-in request. For timeouts I'll use 120, since network round trips take longer than the fade.